The event groups SlotEvents, ReelsEvents, ExtraWinEvents and TopPanelEvents (and BetEvents in some places) are types under Plugin.Common.Slot.Events, not namespaces. Files that import them as namespaces no longer compile. Consumers such as the slot stage code need to keep referring to the nested event types by their short names, with no behaviour change.

This file, like many others, imports Plugin.Common.Slot.Events.SlotEvents, ReelsEvents, ExtraWinEvents and TopPanelEvents with plain using directives. That only works if those names are namespaces. The event groups are now probably declared as static classes whose events are nested types, so a plain using on them is rejected by the compiler. One option is to qualify every reference, for example SlotEvents.Something, but that touches every use site across many files. Switching each import to using static is smaller. It brings the nested types into scope, so the existing short names keep working and no call site changes.

I need to watch for nested types with the same name in two imported groups, since they would now be ambiguous. A "Stop" type, for example, is also reached through an alias elsewhere; alias directives that point to a nested type like ReelsEvents.Stop remain valid. The same update is needed wherever these groups are imported, including BetEvents. The check is that the solution builds and every handler still binds to the same event types.